The college administration site cannot yet record or report the extra duties faculty take on beyond teaching, such as timetable coordinator, NSS officer or a sports committee. Staff need to pick a department, choose an employee from that department's present staff, and add, edit or delete that person's additional work. Each piece of work is tied to the department, college or society, and covers either a date range or a whole year. A report should then list one employee's work, or the work of chosen departments, with the period shown readably. The staff-versus-course page needs the same department and staff pickers.

Today the shared `General` class only offers small page helpers, such as the markup for the Print and Close utility buttons. Several new Employee pages need the same pieces: the additional work entry page, its report page, and the staff-versus-course page. They need a department drop-down and a clickable list of a department's staff, and the report needs a table of one employee's additional work. Written separately on each page, that markup would drift apart, so I am putting it in `General` next to the existing HTML helpers.

The department drop-down binds `GetDepartments(0)` from the admin DAL with DepartmentId and DepartmentName, puts a first item with value "0" at the top, and wires a caller-supplied onchange script. The staff list is returned as an HTML string rather than built as a server control. The pages fetch it through their AJAX methods, which return strings, so the client can rebuild it whenever the department changes. Each option carries the EmployeeId as its value and the DepartmentId as its title, because the client script needs both when a name is clicked. The code-and-name text is HTML-encoded. Whether 0 really means all departments depends on `GetEmployeesList` in the employee DAL, which I still need to check. The width is a percentage and the click script comes from the caller, so each page can size the list and hook it as it needs.

The work table reads the new single-employee overload of `GetFacultyAdditionalWork`. That overload already formats FDate and TDate as dd/MM/yyyy, so I print them as they come. WorkType D, C and S become Department, College and Society, and any other code becomes blank rather than an error. A row whose WorkPeriodType is "P" shows "from To to". Any other type shows "For the year" and the year. An employee with no rows gets a short "No additional work." message instead of an empty table. This needs `System.Data` and `System.Text` imports. The DAL methods and the page AJAX methods are being written alongside.

Tests should check the exact option markup, for example value 3 with title 1 and the text "E003 - Meena Iyer". They should check that the onclick script is passed through, and that choosing one department leaves out staff from another. On the report side, an employee's row should read "Department", "01/07/2026 To 30/11/2026" and the description in consecutive cells. Work belonging to other employees must not appear.